The audit-configuration data access class keeps assigning query results to a local DataSet that is used once, either returned on the next line or checked for rows straight away. The same pattern is repeated across the other DAL classes. This adds noise and makes the methods longer than they need to be. I want these methods tidied so each result is used directly, with no change to the queries, the parameters or what callers get back.

In this class, the method that joins SysModuleList to EMAuditIndividuationConfig and the one that filters by user and function each store the result of DaoService.GetDBDataSet in a local ds and return it on the next line. The add-or-modify method also stores its lookup in ds, only to test Tables[0].Rows.Count > 0 before choosing the update path. None of these locals is read anywhere else, so each one is only a temporary. I will inline them: return the call directly, and in the upsert, test Rows.Count on the returned DataSet inside the if condition.

Behaviour has to stay the same. The comment about the shared ParamList still applies, because the select still runs before the update and uses the same parameters, and the call still runs once per method. I am not changing the SQL text, the parameter names or the branch logic. The other DAL classes share the pattern, so they get the same edit together. A test does not need new cases. The existing calls should still return the same DataSets, and the upsert should still update when a row exists for the user and GNID pair.